Several private methods and local variables in the SmartWalls command dispatcher have misleading or unclear names. "ClickJoins2" handles the lengthen join command. "CallbackfFill" has a stray letter. The wall lists in the split methods are called "socket". The form callbacks are "d" and "cfill", the unit is "unit2", and a split-menu command provider is named "...Interlock". This makes the code hard to read and maintain. I want these renamed to say what they do, with no change in behaviour, and everything should still compile, including any subclasses that override the fill callback.

The dispatcher maps command strings to private methods. For "commandOnClickLengthen" it calls ClickJoins2, and that method builds a WallJoinsManager and calls ClickJoinsLenthen. The numeric suffix says nothing about what the method does, so a reader has to open it to learn that it lengthens joins. Renaming it to ClickJoinLengthen makes the switch case and the method read the same way. I'm leaving the manager's own ClickJoinsLenthen method alone. It belongs to another type, and renaming it would ripple into code this task does not cover.

In the gap-by-type configuration dialog, two EventHandlers are passed into expfrm1.ShowDialog. One is d, wrapping Callback. The other is cfill, wrapping CallbackfFill. The first is also invoked after the dialog closes, to copy the table rows back into _wallTypesXML. The nearby comment already says that second call reads the edited values, so onRead and onFill describe their roles. unit2 has no unit1 next to it and can just be unit. The sp handler is wired into _smartWallsCallback. I'm not renaming it, to keep the change small.

CallbackfFill is the one rename that carries risk, because it is protected virtual. A derived class elsewhere in the solution might override it by the old name, and that override would stop compiling. That is actually the helpful failure, because it points straight at the override. Still, I need to search the project for CallbackfFill overrides and for any other references before renaming. The only reference here is the EventHandler construction, which I update together with the rename.

In the modeless split menu method, the provider returned by GetCommandProvider is stored as modelessMenuCommandProviderInterlock. The menu title is the split-walls one, so "Interlock" is probably a leftover and only confuses readers. Plain modelessMenuCommandProvider will do.

In both split paths, the grid/plane one and SplitWallsBySpacingNewForAll, the result of WallSelectionManager.GetSelectedWallsOrPrompt is named socket. That name has nothing to do with walls. wallsToSplit says what it is and where it goes. Each use is local: the emptiness check and the SplitWalls call. I need to rename every occurrence in both methods consistently, since var hides the type and a missed one would only show up as a compile error. The transaction handling stays as it is. That includes the grid path opening a transaction group while the spacing path opens only a transaction.

This is pure renaming, so behaviour must not change. The checks that matter are that the solution compiles and that each command still reaches the same code. The lengthen command should still go through WallJoinsManager.ClickJoinsLenthen. The gap-by-type dialog should still fill the extra column, write back into _wallTypesXML after closing, and save only on OK. Both split commands should still prompt for straight basic walls and split them. If there are automated tests around the dispatcher or the split logic, they should pass unchanged. A quick manual run of each affected command in Revit is worth doing, because the virtual-method rename is the only part that can fail outside this class.